The SyteFen task never reports a finished status. After a run, with or without errors, its status is not set to Completed or CompletedWithErrors. Monitoring and scheduling need that final status. The error email also has to keep compiling and sending.

At the end of a run, the code sends an error email if errors were collected. It then promotes TaskStatus to CompletedWithErrors or Completed, but only when the status is still TaskStatusEnum.Ready. That guard is probably wrong: a running task seems to carry TaskStatusEnum.Unkown (the enum's own spelling), not Ready, so the promotion never fires. I will check the guard against Unkown in both branches. That keeps the intent that a status already set during the run, such as a failure, is not overwritten. I won't drop the guard, because that would clobber those statuses.

The call Email.SendErrorEmail probably becomes ambiguous once the other imported namespaces gain new types. I will add an alias that pins Email to Calvino.EnterpriseLibrary.Email so the call resolves without touching its arguments.

A test should pin down three cases: a clean run ends Completed, a run with errors ends CompletedWithErrors and sends the email, and a status set earlier in the run is left unchanged.